The networking code in the Add behaviour names its request variables inconsistently. Most methods call the request URL URL_Translator and the client MPlayerClient, while the sharing-bonus method already uses link for the URL. Those names say nothing about what the variables hold, and the mismatch makes the three bonus and message calls harder to read side by side. I want every request in the file to use the same short, descriptive names. Behaviour must not change at all: the same endpoints are called, the same fields are read, and the same conditions apply.

Add talks to the server in three places. The first is the check_bonus_and_msg call, which reads dailyBonus, sharingBonus, msg and isSeen. The second is the dailybonus call, made when GetPlayerBonusFlag() is "1". The third is the sharingbonus call after ShareWithFriends. Each one builds a URL from GetMasterLink(), the endpoint path and the API key, then creates a Client, sets uri, calls Encode(), and calls Connection(), though the sharing call makes that last call only when _FBStateManager.status is true. In the first two methods the URL is held in URL_Translator and the client in MPlayerClient. In the sharing method the URL is already called link, but the client is still MPlayerClient. Nothing in this code translates anything, so URL_Translator is simply misleading, and MPlayerClient is unclear.

I'll rename the URL to link and the client to client in all three places. That matches the name the sharing method already uses, so no third convention appears. A plain lower-case client reads naturally beside the Client type. These are local variables in separate methods, so they cannot clash with each other. I should still check each method for an existing local or field named client or link that the new names would shadow. The sharing method already declares link, and I don't declare it a second time there. I'm also doing the same kind of clean-up in History, where loose names like c, num and num1 become gameCount and str.

The edge case is the sharing path. Connection() runs only when _FBStateManager.status is true, but Result("status") is read either way. After the rename this must stay exactly as it is, with the same object and the same ordering. The Debug.Log in the first method still builds its own string rather than using link. Leaving it that way keeps the logged output identical.

Because this is only a rename, the expected outcome is that the project compiles and behaves exactly as before. A check should confirm that each endpoint string and each Result key is unchanged, and that the sharing flow still exits through ShareAnimationOff when the status is not "ok".